Several event handlers in the remote-controller and white-balance forms have names that don't match what fires them. A Leave handler is called HEADER_CODE_Click, and FormClosed handlers are called Main_FormClosed and WhiteBalanceSave_Click. This misleads anyone reading or testing the forms. Handler names should reflect the control and event they're wired to.

In IR_Romote_Controller, the designer wires Header_Code.Leave to HEADER_CODE_Click. That handler recomputes HEADER_CODE and shows the header dialog, and the profile loader also calls it directly. FormClosed goes to Main_FormClosed, which restores the main window. An empty load handler is called AboutBox_Load. In WhiteBalance, FormClosed is wired to WhiteBalanceSave_Click. These names suggest a button click, the main form or an about box, none of which is true. I'm renaming them in the Control_Event style: Header_Code_Leave, IR_Romote_Controller_FormClosed, IR_Romote_Controller_Load and WhiteBalance_FormClosed. Their behaviour and signatures stay the same.

Each rename must be applied in the designer wiring, the method definition, the direct call after loading the profile, and the comments that mention the old names. That includes the comments about IrHEADER_CODE1/2 and the menu item that opens the remote. The test helper calls the handler by name through reflection, so it has to use Header_Code_Leave or it will break only at runtime. The test should confirm that calling Header_Code_Leave still sets the header halves. I should also check whether the load handler is wired anywhere before renaming it.